The pooling code in the memory utilities has confusing local names that make it hard to read. Loop variables called `kp` are actually pools, not key/value pairs. A list called `keyToRemove` holds pools, not keys. A second recycle wrapper is just `temp2`. Rename these so they say what they hold, and tidy the single-use temporary in the get path. Behaviour must stay exactly the same.

The bank is a dictionary from mode to a dictionary of `GameObjectPool` keyed by name. Several spots use names that mislead. In the clear-by-mode method, `foreach (var kp in bybank.Values)` iterates pools, yet `kp` reads like a KeyValuePair. The cleanup method that drops pools whose `prefab` is gone repeats the same `kp` pattern. It also collects the dead pools into `keyToRemove`, even though it stores pools and only later reads `pool._name` to remove the entry. In the method that takes a `bybank` of `pair`s, the second `RecycleListVO<GameObjectPool>` is named `temp2` while its list is already `invalidPool`. Naming the wrapper after that purpose makes the pairing clear. In the get path, `var go = pool.Get(); return go;` adds nothing, so returning `pool.Get()` directly is cleaner.

This is a rename only. I keep the separate collect-then-remove pass, because removing from `bybank` while enumerating `Values` would throw. I also keep the `using` scopes and `clear()` ordering as they are. The local variable `pool` inside the removal loop is declared in a sibling scope to the foreach `pool`, not nested inside it, so C# allows the reuse. Nothing outside these methods changes. Existing tests covering get, clear by mode, and purge of destroyed-prefab pools should pass unchanged.